While the popup fades out after a choice, its buttons still take clicks, so a quick second click can run a callback twice. Showing the popup again during that fade also goes wrong: the old fade ends and hides the new display. Both should behave cleanly.

When ButtonOptionA or ButtonOptionB runs with a positive _fadeOutDur, it starts _cg.DOFade(0f, _fadeOutDur) and hooks Hide through OnKill. The canvas group keeps blocking raycasts until Hide runs, so for the whole fade the buttons still accept input and the callback can fire again. I want to set _cg.blocksRaycasts to false as the first thing in both handlers. That takes clicks away at once and leaves the fade and the input-lock release where they are.

The display method calls Hide first so each display holds at most one lock. But a fade still running from a previous choice will kill itself later and call Hide on the new display. I want to call _cg.DOKill() before that Hide. DOTween's kill probably runs the OnKill hook right away, which means Hide runs twice, and I need to confirm Hide handles that.

I also need to check that the display path turns blocksRaycasts back on, or a second display would ignore clicks. Tests should cover two things. A double click during the fade should run the callback only once. A re-display during the fade should stay visible, stay clickable, and keep its lock.